On the Historical Data Posting screen, we need coverage for a distributor that has no cutoff and whose first sale was yesterday. Loading the distributors for the cutoff option should still list that distributor by name and show the "Transaction minimum date is" notice, even though there is no month to offer yet. Today nothing in the tests pins this down, so a regression could hide a brand-new distributor.

The tests in this class already exercise the posting page through the rblPosting and rblCutOff postbacks and check the month options it offers, such as the option for the last month. A distributor whose first transaction is only one day old is an edge case. The range of months it builds is probably empty, and the page could drop the distributor or fail, when it should still list it and report the minimum transaction date. I'm only adding a test, not changing page code, so the test describes the behaviour I expect to hold.

I'll set one up with the existing helpers. I create an Area with an item and a Distributor with an empty cutoff and a first sale of DateTime.Today minus one day. Then I open the screen, select posting 1, switch cutoff to 2, and post btnLoadCutOffDist with that distributor checked. The test asserts that the distributor's name and the "Transaction minimum date is" text both appear. It deliberately does not assert any month option, because none exists yet. Unique Id15 tags keep the data apart from the other tests.